Seeking in the music should skip forward or back from where playback is now, but it jumps to an absolute time instead. Effects also need to read the playing music's samples without holding the Music object, and Music should share the engine's Glue namespace.

Right now Seek assigns its argument straight to input.Position. A caller asking to skip back five seconds therefore lands at the start of the track (the OggStream Position setter clamps it to 0), and skipping forward five lands at second five. I'll make Seek add the offset to the current position. The existing check that resets a negative position to 0 stays. The end of the track is probably covered by the OggStream Position setter, which clamps to the reader's TotalTime. A test should pin down three cases: a positive offset from a mid-track position, a large negative offset that ends at 0, and an offset past the end that stops at the track length.

For effects, the OggStream already keeps Buffer and BufferPos for the FFT. I'll expose it as a static IMusicInput field set in the constructor. That assumes a single Music instance, and the field is null until one is built. I could pass Music around instead, but that would touch every effect. Moving Music from Talnetec.Main into Talnetec.Glue matches EffectManager's move. Any code that still refers to Talnetec.Main.Music needs a look.